In the point-placing command, pressing Escape or Enter at the "Select centerpoint of new block" prompt does not stop cleanly. The elevation and description prompts still appear, and the loop only ends after that extra pass. Cancelling the pick should end the command right away, with nothing placed.

Inside the loop, the code calls ed.GetPoint with the centerpoint prompt and reads promptPointResult.Value into the ucs point without looking at Status. It then goes on to the ELEV GetString prompt and, going by the existing comment, the description prompt too. So a cancelled or empty pick still runs a full pass on a point the user never chose, and the loop only exits once that pass finishes. The cause is simply that the status check comes after the work, not before it.

The fix is to break out of the loop as soon as promptPointResult.Status is anything other than PromptStatus.OK, before Value is read. That covers Cancel, None and errors. I could instead wrap the rest of the body in an if-block, but breaking right away is shorter and reads plainly. The later check that ends the loop probably still needs a look, since it may now be redundant. A test should pin down that a cancelled pick shows no ELEV or description prompt and creates no block, and that a normal pick behaves exactly as before.